The personalisation code has many throwaway local variables: values read into a temporary, used once on the next line, and never touched again. Some are dead stores that are overwritten straight away. One set of variables is declared outside a loop even though it only matters inside it. This makes the parameter-loading, result-value and unit-saving paths harder to read and review than they should be. I want these spots simplified so each value goes straight to where it is used. Behaviour must stay exactly the same: labels, dividers, multipliers, offsets, units and computed result values.

This file has a clear pattern. A value is pulled from a parameter group, stored in a local such as `label`, `div`, `mult` or `standardUnit`, and then copied into a `ParameterPersonalizationDetails` field on the next line. Nothing else reads the local. In the result-value method, `divider`, `multiplier` and `offset` are declared before the loop over `m_RootParameters.Nodes`, reassigned from `ppd` on every hit, and used only in one expression that is then stored into `ParamResultValue`. The offset-saving block copies `OffSetRawValAttr` into `attrOffset` for no reason. The unit block sets `ufgVal` to `unitfgValueUnitInStandrdUnitList`, copies that constant into `Res`, and then overwrites `ufgVal` with `Res + index`. The first assignment is dead.

None of this is a bug. It is noise. My plan is to inline every one of these temporaries at its single use. Another option would be to keep the locals and just give them better names or tighter scope. That still leaves two lines where one reads clearly, and for the `ufgVal` case it keeps a store that does nothing. Inlining is the smaller, more honest form. The same cleanup applies to `ProcessNodeHandle` elsewhere, where `bIsHidden` and `bIsRecursive` only forward `NodeStatus` fields into `ChangeStatusParamNode`.

The place that needs care is the arithmetic in `ParamResultValue`. Today the expression runs on `ushort` locals and a `double` offset. After inlining it runs on `ppd.Multiplier`, `ppd.Divider` and `ppd.Offset` directly. The multiplication and division come before the offset is added, so the locals' types only matter if the properties have different types. The properties were previously assigned into a `ushort` and a `double` without explicit casts. That probably means they are `ushort` and `double`, or something that widens to them, so the result should be identical. I still need to confirm the declared types of `Divider`, `Multiplier`, `Offset` and `ParameterCurrentValue`. If `Offset` turned out to be an integer type, the sum would be computed as an integer before it is stored. For realistic values that gives the same number, but I want to be sure. Divide-by-zero behaviour doesn't change, because the same divider is used either way.

For the unit index, `(byte)(unitfgValueUnitInStandrdUnitList + index)` evaluates exactly what `(byte)(Res + index)` did. The cast wraps in the same unchecked way. For the label, `.Trim('\0')` now chains directly onto `AsString()`. A null string would fail at the same call as before, so error behaviour is unchanged.

Beyond these sites nothing else needs to change. The removed outer-loop variables must not be read anywhere later in that method, and the compiler will tell me if they are. I'll rebuild and check that no warnings show up about unused variables or narrowing.

Tests should pin down the observable results rather than the structure. Loading a parameter group should trim trailing null characters from the label, read the divider and multiplier, and map a standard unit by index. Computing `ParamResultValue` should give current value times multiplier, divided by divider, plus offset. It is worth using a case where the division is not exact, so that any change in integer versus floating division would show. Saving a unit from `standardUnits` should write the base constant plus its list index into `ufgVal`. Saving a non-zero offset should still pass through `TransformDisplayedValueToRealValue` with `OffSetRawValAttr`.